Printing the exam register fails when the caller passes no sort expression: the query comes out with a dangling ORDER BY and is rejected. An empty or blank sort should print the register in the default order, as other listing queries do.

In GetRegisterForPrint the query ends by concatenating the search clause, " ORDER BY " and the sort argument as given. When sort is null, empty or whitespace, nothing follows ORDER BY and the SQL is invalid. The method already has an orderBy value, which I take to be the default ordering, so the simplest fix is to fall back to it whenever string.IsNullOrWhiteSpace(sort) holds. Dropping the ORDER BY clause would also give valid SQL, but then the printed order would depend on the database. That is a poor fit for a printed register. The search clause is still appended unchanged.

In the existing test class I want an assertion that calls GetRegisterForPrint with every filter and the sort argument null. It should check that the returned ExamId sequence is exactly 5, 1, 1, 1. That proves the query runs and pins the default order, not just that something comes back.